The screen that lists an item's result templates only gets the template rows from Get_xm_resultByItemid. It has no name for the item they belong to. Callers need the item's name with the templates, so they can label or show them without a second lookup.

Get_xm_resultByItemid now selects every column of xm_result_disc for the item, keeping only rows with use_state_id = 1. It orders them by place and then result_disc_id. The item's name lives in xm_item, so any caller that wants to show it must query again. I'll left join xm_item on item_id and add i.item_name to each row. I prefer this to a separate lookup call because it matches how the sibling queries in this change pull in NOTE_TYPE_NAME and KSNAME.

I use a left join so templates still come back if the item row is somehow missing; ITEM_NAME is then null. Once two tables are joined, unqualified names such as item_id, use_state_id and place would be ambiguous. I qualify them with t, which keeps the filter and order the same as before. The doc comment should mention ITEM_NAME. Callers that read columns by position probably need a look, since a column is appended. A test should pin down that the same rows come back in the same order, each carrying the item's name.